The single-group collection contradicts itself. If a group is assigned through the indexer, enumeration keeps returning the old group, because only the indexer picks up the new one. IndexOf also returns the passed group's Count where a position is expected. Callers should get the same group from both paths, and IndexOf should return the group's real position or -1 when the group is absent.

The class keeps two pieces of state: the dictionary _groups, which enumeration reads, and the field _group, which the indexer reads. The indexer setter casts value to IMClientGroup and writes only to _group, so afterwards the two disagree. IndexOf takes a parameter also named _group, which hides the field, and returns that parameter's Count. That number has nothing to do with position. To fix the setter I keep the cast, so a non-IMClientGroup still throws InvalidCastException. I do the cast into a local first, so a failed cast leaves both stores untouched. Then I remove the old _group key from the dictionary, assign the field, and add the new group with ucCustomGroup as its type. The doc comment on _groups also needs updating to say the indexer replaces the group in both places.

I could drop the dictionary or rebuild enumeration on top of _group. That means touching enumeration code I'd rather not change here, so I just keep the two in sync. For IndexOf I compare the parameter against this._group, cast to FenriTra.Group, and return 0 on a match and -1 otherwise, since the collection holds one group. The comparison is by reference. Remove should tolerate _group being null before the first assignment, but I'll check that. Tests should cover: after an indexer assignment, enumeration yields only the new group; IndexOf returns 0 for it and -1 for another; a bad cast changes nothing.